The standalone Vehicle Status and Best Lap Timings windows only show their captions. The values they are meant to show are engine wear, damage, tyre averages, setup, ERS, best laps, session time left and cars on track. Those values are filled in only on the tab window, and only while the tab window is open and the matching tab is selected. A user who opens either window on its own sees no data. Both windows should show live values whenever they are open, whether or not the tab window is visible. When they are closed they should cost nothing.

Today the per-packet update calls TabWindowStatus and TyreForecast only inside IsOpen(windowTab), and within that only for the tab that displayTabCycle or the pTab flags select. The standalone VehicleStatus and BestLapTimings windows are never fed. Their labels keep whatever TranslationM put there. The values they need already exist, but only as contents of the tab window's labels and of lst_BestLapTimings.

Computing everything a second time for the new windows would duplicate a lot of logic and could drift out of sync with the tab. I'd rather let the tab window keep doing the computation even while it is hidden, as long as one of the two windows is open. The outer condition therefore becomes windowTab != null and any of tabShown, pBestLapTimings or pVehicleStatus. The strategy branch stays tied to tabShown, so a hidden tab does no strategy work. The status branch also runs when pVehicleStatus is set. It then calls UpdateWindowTabSetup(m_playerCarIndex), so the setup labels match what the tab click would show, and windowVehicleStatus.ShowValues(windowTab) copies everything across. ERS deployed and stored have no numeric label on the tab, so the ERS code writes LbErsd and LbErss directly when pVehicleStatus is set.

For Best Lap Timings I point the list's ItemsSource at the tab's lst_BestLapTimings.ItemsSource, using the null-conditional for safety. I also format the session time left and the number of cars not in the pit. The time left is clamped at zero, because m_sessionTimeLeft can probably run out before the session closes. The cars count is m_num_cars_calc minus inPit. This block sits outside the windowTab guard, so it runs even without a tab window and falls back to an empty list. Closing that window must clear pBestLapTimings, otherwise the refresh would keep running against a hidden window. The Vehicle Status window's close path probably needs the same treatment for pVehicleStatus, which I still need to check.

Tests should pin these down:
- With the tab window hidden and Vehicle Status open, wear, damage, setup and ERS values update.
- With both windows closed, no extra work is done while the tab window is hidden.
- The session time never goes negative.
- Closing Best Lap Timings stops its refresh.